After a player syncs their Google account and the game is relaunched with the saved sign-in session lost, the relaunch should not leave the player stuck on the connecting screen. It should also not create a fresh user. The test suite should prove the device comes back as the same user with the Google link still shown as synced.

The Google sync test currently syncs the account and checks that the player's links include "GY" and that the GoogleSynced pref is 1. It then opens a new HostSession on the same data, runs "wait 2", and checks that the GoogleAccountButton reports synced before desyncing. That only covers a relaunch where the saved sign-in is still there. The harder case is a relaunch after the stored sign-in is gone. There the game has to recover the identity, probably via the Google link, and it could instead hang on "ConnectingText" or register a new userId.

I'll read the device's userId before restarting and call ForgetSignIn on the data. After "wait 2" I'll capture "show" and assert that ConnectingText is absent. I'll also assert that the userId matches the earlier value, so a silent re-registration fails the test. The existing synced and desync assertions stay as they are. Whether the ForgetSignIn helper exists, and whether the game code already handles this path, still needs checking.